The drawing interface that charts and shapes render through still exposes its fill, stroke and state calls under meaningless names such as imethod_15, imethod_35 and imethod_43. Anyone reading the 3D chart wall, floor and border code, or any shape renderer, has to look up what each call does before they can tell a filled polygon from a drawn line. The calls should have names that say what they do, such as FillPolygon, DrawLineBetween, FillPath and Restore, used the same way everywhere. Rendered output must stay exactly as it is.

In the 3D chart backdrop code, the walls, floor and back plane are painted by building a brush with BrushFactory.CreateBrush over the bounds of four corner points and then calling graphics.imethod_35 with those same four points. The box edges are then stroked with a pen from PenFactory.CreatePen through repeated graphics.imethod_15 calls on pairs of corners. The branch with view cases 0, 2, 4 and 6 repeats this pattern, and so does DrawFloorBorder, which chooses the corner set from isBar. Nothing is wrong with the geometry. The trouble is that the graphics context interface gives these operations numbered names, so a reader has to guess which one fills and which one strokes.

The fix is to rename the interface members so the names say what they do, and to update every call site together. From how they are used, imethod_35 takes a brush and a PointF array, so it becomes FillPolygon. imethod_15 takes a pen and two PointF values, so it becomes DrawLineBetween. Other call sites need the rest of the set: imethod_33 fills a GraphicsPath (FillPath), imethod_18 strokes one (DrawPath), imethod_20 strokes a polygon (DrawPolygon), imethod_10 and imethod_9 draw ellipses from coordinates or a rectangle (DrawEllipse, DrawEllipseInRect), imethod_31 fills one from a rectangle (FillEllipseInRect), and imethod_43 takes a saved state (Restore). I pick names that echo System.Drawing.Graphics where the shape of the call matches, because the people reading this code already know that vocabulary.

I considered leaving the interface as it is and writing wrapper extension methods with readable names. That would leave two names for every operation and would hide nothing, since the old members stay public on the interface. A plain rename of the interface members, its implementations and every caller is cleaner. It is a mechanical change, and the compiler catches any call site I miss.

Behaviour has to stay the same. Each call keeps its arguments and its order. The point order inside each polygon array stays as it is, and so does the order of the edge strokes in every case branch, because later strokes paint over earlier ones. The comments in the folded-corner shape depend on that: the triangle must be filled after the body and stroked last. Within a pair, start and end also keep their order; DrawFloorBorder, for example, calls corners[4] to corners[0]. This matters for dashed pens and arrowheads. The line shape code passes end before start in some branches, and that must not be switched.

Other things still need a look. Every class that implements the graphics context interface must have its members renamed, along with any other renderers that are not part of this set of call sites. I also need to search for leftover imethod_ references, including reflection or string-based lookups, which would fail quietly at runtime. Oddly named helpers I do not touch here, such as GraphicsPathHelper.smethod_1 and shape.Line.method_0, stay unchanged for now.

For tests, rendering a 3D bar chart and a 3D column chart in each rotation case, before and after the rename, should produce identical bitmaps. The same goes for the ellipse, rounded-rectangle, folded-corner and line shapes, so that fill, stroke and restore ordering are all covered. A compile-level check that no imethod_ names are left on the interface guards against half-finished renames.